The method that pulls the values on screen back into the Database is called GetFormControl everywhere: on the grid panel base class, the concrete screens, the combobox, checked-list and text wrappers, the main form and the tests. "Form" is a misspelling of "From". The name reads as "get the form's control", not "take data from the control". It should be spelled correctly and consistently across the project so the API says what it does.

In the main form, a private helper ends editing on the current screen and then calls screen.GetFormControl() so the Database matches the UI. ConfirmSave, SaveFile, the read and write menu handlers and treeView_BeforeSelect all call this helper first. The other side is SetToControl, so the intended pairing is "set to control" and "get from control". "Form" breaks that pairing and confuses readers, because the code is a WinForms app where "form" already means a window.

This is a pure rename with no change in behaviour. The name comes from the abstract GetFormControl on GuiGridPanelBase, so the declaration, every override and every call have to change in the same step or the build breaks. That covers the main form's private helper and its callers, the panel base and its grid override, the screen that fans out to the grid, comboboxes and checked lists, the empty override on the frequency-list screen, and the Gui wrappers' public methods and event handlers. The two tests that cast grid.Parent to GuiGridPanelBase need the same update. I won't keep the old name as an obsolete alias, because nothing outside the solution is likely to depend on it. The existing save/load and priority-channel tests already exercise the path, so passing them after the rename is enough. Afterwards I should still search for any remaining GetFormControl in comments or other projects.